The hint hand in the juice game is wired up differently from the candy-floss scene. Here it is set up only as a HandItem, with no sprite, so it may not fade the way the hint hand should. Every scene should build the hint hand the same way: a sprite that fades, plus its HandItem. That way it goes to its target, fades, and replays as a test will check.

In the juice scene setup, the prefab "Prefabs/hand" gets only a HandItem from Prefab<HandItem>. Then the placeholder juice.handTip.res_Hand is destroyed outright, and the field is pointed at Resources.Load("Prefabs/hand"). Candy floss does the same thing through its own Game2Replace helper, with a separate game2 hand prefab. So each scene wires the hand its own way. Neither sets up the UISprite that the fade probably needs.

I'd rather not patch each scene. I'll add one shared Hand() that sets up UISprite and HandItem on "Prefabs/hand" and returns its GameObject. Then I'll widen Same to take an Object, so it can also take Resources.Load results. Same only destroys the placeholder when it differs from the real object, which covers the unconditional DestroyImmediate here. Game2Replace and the game2 hand prefab line can then go. A test should follow the hand through one cycle: it moves, its TweenAlpha is partly faded, it is gone after about a second, and it comes back. A touch removes it, StopTip holds it off, and BeginScale pulses it. After a replay there should be only one "hand(Clone)".